The daily foods grid setup and the averages routine still use opaque local names. The number format string is `dbwt`, which suggests weight, though it formats every numeric column. The two column widths are `wid20` and `wid10`, but they hold 75 and 70, not 20 and 10. The row count used as the divisor is `ixy`. Anyone reading the code has to trace each value to learn what it means. The wanted outcome is local names that say what they hold, matching the naming used in the related food screens. What the grids show and what the averages compute should not change.

In the daily foods view, the method that builds the grid declares `dbwt` and then sets it to "#,##0.0". After adding the table style, it uses that string as the `Format` of every numeric `DataGridTextBoxColumn`. In the detail branch (`cDetSum == 1`) those columns run from ServingSize to Protein. In the summary branch they run from Weight to Protein. The detail branch also sets `wid20 = 75` and `wid10 = 70`. The 75 width goes to the text columns Meal, FoodGroup and ServingType. The 70 width goes to ServingSize and the nutrient columns. The averages routine stores `dt.Rows.Count` in a double named `ixy`, sets it to 1 when it is zero, and divides each running total (xCal, xTFat and so on) by it to fill the total text boxes.

None of this behaves wrongly. The trouble is that the names point the wrong way. `dbwt` looks like "database weight" but it is a shared number format. `wid20` and `wid10` read like pixel values that disagree with what they hold. `ixy` says nothing at all. The other food screens are getting the same cleanup: `s1`, `i1`, `i2` and the `vs`/`vl` names become `sql`, `numberFormat`, `textWidth`, `numberWidth`, `txt`, `txt_len` and so on. This file should use the same vocabulary, so the same idea reads the same way everywhere.

The code suggests a larger refactor: lift the format and widths into shared constants, or fold the twelve near-identical cs1…cs12 blocks into a loop over column names. I am choosing not to do that here. A pure rename lets each site be checked against the old one by eye. A loop would change how the two branches' column lists are expressed, and that carries risk because the branches differ (Weight is formatted only in the summary branch, ServingSize only in the detail branch). So I rename `dbwt` to `numberFormat`, `wid20` to `textWidth`, `wid10` to `numberWidth`, and `ixy` to `rowCount`. I leave `wid0`, `wid1`, `dbtb`, `dbsq`, `lbl` and `xformat` alone because they are outside this scope.

Scoping needs care. `numberFormat` is declared at method level next to `dbtb` and `dbsq`, and both branches read it, so I replace the declaration and every use together. `textWidth` and `numberWidth` are local to the detail block. The summary branch uses `wid1`, which stays. I need to confirm no other local in the method is already called `numberFormat`, `textWidth` or `numberWidth`. I also need to confirm that nothing else in the file, such as a field or a later use outside what I touch, still refers to `dbwt`, `wid20`, `wid10` or `ixy`. The compiler will catch any reference I miss.

For `rowCount`, the zero guard must keep its meaning. When the table is empty, the divisor becomes 1 and every average shows as 0.0 instead of NaN. The comment's example also stays true: three days totalling 6300 calories average to 2100.0.

Since behaviour is meant to be identical, a test should pin down the output. With rows loaded, every numeric column in both views should still render with "#,##0.0" and right alignment. In the detail view, Meal, FoodGroup and ServingType should be 75 wide, and ServingSize and the nutrient columns 70 wide. In the summary view, an empty result should show 0.0 in each average box. A three-row table should show the plain mean in each box, for example 2100.0 calories from 1800, 2100 and 2400.